Idle animation playback across the unit code uses several different names for the same animation slot. Depending on where the call sits, it is CharacterAnimation.IdleMovement, AnimState.Idle or AnimationStates.Idle_and_relaxed. The map editor's stance and gear changes use one name, unit init and death handling use another, and equipment refresh uses a third. All of these calls should name one canonical idle slot, so the code agrees on what "idle" means and builds against a single animation enum. Behaviour should stay as it is.

UnitController replays the idle animation through PlayAnimationRPC in several places. One call passes the current stance right after the renderer visibility update when the unit is alive. Two back-to-back calls during init pass a 0.5 fade, the second marked as a hack to force the weapon controller mirror state. One call sits in the branch that hides the sneak, target and height-level indicators. Each casts CharacterAnimation.IdleMovement to int. Other call sites use AnimState.Idle and AnimationStates.Idle_and_relaxed, so the project has drifted into several enums for one concept. I'm moving everything to AnimationSlot.Idle.

The RPC takes an int, so whatever the enum is called, the wire value has to match what the receiving side resolves as idle. I need to check that AnimationSlot.Idle's numeric value lines up with how PlayAnimationRPC indexes its animations. If the old enums disagreed numerically, some call sites may have been playing something other than idle. I keep the duplicated hack call in init unchanged, since its purpose is the mirror-state side effect. I don't alter the stance, weapon type, fade or speed arguments.

Separately, I'm dropping the [Serializable] attribute from UnitController. It derives from DestructibleEntity and is a component, so the attribute probably adds nothing. I should still confirm nothing serializes UnitController directly. The map editor's three idle calls and the equipment refresh in the other partial change alongside this. Once every reference is gone, the old enums can be retired. A useful check is that a spawned unit and a unit whose stance changes in the editor both land in the idle pose for their stance and weapon, as before.